MergeNeighborRuns does not handle a merge where one of the two runs is empty. For example, with two bytes on the left and none on the right, it treats the call as the two-single-bytes case and reads and may swap the byte at _Mid, which is the end of the range. An empty run should leave the range exactly as it is and touch nothing outside it.

Right now MergeNeighborRuns first checks whether _Count1 + _Count2 == 2. If so, it compares *_Mid with *_First and swaps them when the second orders first. That check only looks at the sum, so _Count1 == 2 with _Count2 == 0 falls into it. In that case _Mid equals _Last, and the compare reads one byte past the range and may write to it. Zero on one side with a different total goes on to the buffer-copy branches or the halving path instead. How those cope with a zero count still needs a look, and the halving path is probably where trouble starts, since it cuts the longer run and searches the empty one.

The fix is to check whether either count is zero before anything else and do nothing in that case, because a range with one empty side is already sorted. Guarding each branch on its own would spread the same condition across several places. The summary comment also has to say that an empty run leaves the range alone. Tests should cover 0+1, 0+2, 2+0 and larger counts with an empty side. Each should check that the range is unchanged and that the bytes just past _Last are untouched. The existing 1+1 swap should still work.